When a language file can't be loaded through Addressables, the localization loader just logs "Language file not found." and never calls back. Whatever waits on that callback hangs or never finishes loading text. Callers should always hear back, even on failure, so they can fall back gracefully.

The async load method in LocalizationManager calls callback with handle.Result only when handle.Status is Succeeded. In the else branch it only logs "Language file not found." and returns, so the caller's continuation never runs. The fix is to call the callback with null on failure as well. That keeps the signature and the success path unchanged. The other option, throwing or adding a separate error callback, would mean touching every caller.

Passing null downstream has a knock-on effect. LoadLocalizedText already guards its work with languageTextAsset != null, but the debug log above that check reads languageTextAsset.name directly, which would throw on null. I'll switch it to languageTextAsset?.name so a null asset logs and falls through to return an empty dictionary. Other callers of this loader probably also need checking for how they handle a null TextAsset. A test should force a failed load and assert the callback fires once with null and that LoadLocalizedText(null) returns an empty dictionary without throwing.